The quest book switching code in QuestHandler compares against bare numbers 0 through 3 to decide which book to show, and the load code opens "book 0". That ties the logic to magic numbers instead of the named QuestBooks values, which makes it easy to break. It should read in terms of the named books, with no change in behaviour.

SwitchQuestBook takes an int, first deactivates the book objects (SkyLands and DarkWoods at least), then activates one depending on whether qb equals 0, 1, 2 or 3. On load, the handler calls SwitchQuestBook(0), and a comment explains that 0 means WildLands. The QuestBooks enum already names WildLands, Mountains, SkyLand and DarkWoods. The number-to-book mapping lives only in the literals and that comment. I am assuming the enum members run in that order from 0, which still needs a check against the enum body, since it is the whole basis for keeping behaviour the same.

I'm keeping the int parameter and casting the enum members at each comparison and at the load call. Changing the signature to take QuestBooks would be cleaner, but UI buttons wired in the Unity inspector probably pass ints, and those bindings would break. With the cast, the load comment no longer needs to name WildLands. The enum member is spelled SkyLand while the GameObject is QuestBook_SkyLands, so I'm using the enum's spelling as it is. An out-of-range int still leaves every book hidden. A quick check should confirm that each value 0–3 activates exactly its matching book.